The train item component is hard to read. In InitKnight, the owned hero record sits in a local named temp. In getTrainExp, the lower bound on the level bonus is an unexplained local named a. Several sprite assignments also cast to Sprite even though the value they assign is already a Sprite. This is a readability cleanup, made together with similar tidying in the star-up and hire-ten panels. Names should say what they hold, the redundant casts should go, and the behaviour must stay exactly as it is: the same frames, icons, text and train experience values.

InitKnight loads a GDEHeroData through GetHeroOwnedByHashcode and stores it in temp. It then uses temp many times: for itemId, itemHashcode and itemExp, as input to GetHeroDataByID and getLevelByExp, for the rarity frame index, for addRareKnightTag, and for the name text. Because heroData (the ROHeroData) lives right beside it, a reader has to work out which of the two objects temp is. Calling it ownedHero makes the difference clear: one is the player's owned instance, the other is the read-only definition. The sibling star-up panel gets the same rename, so the two files read alike.

In getTrainExp, numOfPercentage is exp / 10f, and a holds new Number(5). The code sets levelAdd = a whenever a > numOfPercentage, so a is really a minimum floor for the level bonus. Naming it minLevelAdd states that intent. The comparison, the value 5 and the final formula, levelAdd * 2f + (int)Mathf.Pow(6, starNum), all stay as they are. I choose not to pull 5 out into a constant in SDConstants. That would grow the cleanup into shared files for a value used only here, and the local name already explains it.

The casts are redundant. rarityFrameSps and careerIconSps are already used as sprite arrays; the star-up panel assigns rarityBigFrameSps and careerIconSps with no cast. Resources.Load<Sprite> already returns Sprite. Taking out the (Sprite) casts therefore changes nothing at compile time or at runtime, provided those arrays really are typed as Sprite[]. I'll confirm that on SLEffectManager before building. If any of them turns out to be Object[], the cast has to stay.

There are edge cases I keep as they are on purpose. The frame index ownedHero.lv + ownedHero.starNumUpgradeTimes - 1 still assumes lv is at least 1; the comment about frame 0 depends on that, and so does initEmpty, which uses index 0 directly. I also keep the single GetHeroOwnedByHashcode lookup and don't add a null check. This is a rename-and-tidy change, and adding guards would alter behaviour. I also keep careerType coming from itemId rather than ownedHero.id. Those values are equal, but the line isn't something I need to touch.

Related files get the same treatment. RTStarUpPanel gets the ownedHero rename and drops a cast on Resources.Load<Sprite>. RTHireTenPanel renames h to hero. SDHeroDetail drops a (CareerType) cast on careerType when it calls the GetAllUnequip*ByCareerType methods. That last one only compiles if careerType already has the CareerType type at that point, so I'll check its declaration there. Since temp is a local everywhere, no caller outside these methods depends on the name.

Verification is mostly about showing that nothing changed. The project has to compile with the casts gone. A check on getTrainExp should pin down that when exp / 10 is below 5, levelAdd is clamped to 5, and when it is above, it passes through unchanged; the result is levelAdd * 2 plus 6 to the power starNum. For InitKnight, a hero with lv 1 and no star upgrades should still use frame 0, and the level text and name should be the same as before. initEmpty should still show frame 0 and the empty career sprite.